DockingWindow exposes several internal members with unclear names that duplicate public or well-named ones: ORp, eRG, tRl, HRM and ORd. They make the docking code hard to read and maintain. Callers should use the clear public members, and the unclear aliases should be dropped.

In DockingWindowContainerBase, three places reach a window's container through window.ORp. The first is the add path, which removes the window from its old container before putting it in a slot. The other two are in the collection-changed handler. For new items it removes the window from a different old container and calls SetParentContainer(this). For old items it clears the parent only if the window still points here and is no longer in the collection. ORp returns the same parentContainer field as the public ParentContainer, so it is only a second name.

I'm removing the internal aliases on DockingWindow, so every caller has to move over. Here that means switching to ParentContainer. Other files get the same treatment, for example eRG becomes GetStateValue and tRl becomes CloseReasonProperty. Behaviour stays the same. The existing tests that add, move and remove windows between containers should keep passing. A build is enough to confirm that no reference to the removed names is left.